The comments on FrmCustomer's field declarations are hard to maintain. They point at exact line numbers and other partial-class files, such as ".Editors:719", "FrmCustomer.cs:632" and ".Toolbar's step", and they explain how the class is laid out across files rather than what each field is for. These references go stale whenever code moves, and they make simple declarations hard to read. The comments should state briefly what each field or property does and who uses it. Behaviour must not change.

The field block of FrmCustomer declares the controls and flags the form uses. The comment on gv_tCustomer_tVendor explains that it forwards to aool. It then spells out which steps hide and show that tab control, with line references into .Editors, FrmCustomer.cs and .Pictures, and mentions ".Toolbar's step's page 2". The comment above is_Adding and is_Editing names Add and StartEdit in .Toolbar and the .Editors handlers. The header comment also talks about how the class's pieces are arranged. All of these depend on where code sits in other files, so any edit elsewhere makes them wrong.

I could refresh the line numbers, but they would only rot again. I'd rather keep the facts that belong to the declarations themselves. For the tab control, that is that the resize hides it and ResizeEnd, the Activated step and ShowTabs show it again, and that Update_tCustomer_tVendor reads page 2 as the customer page. For the flags, the comment should say which handlers read them. The header should say only that these are fields no other part of FrmCustomer declares, with types taken from their uses. The constructor file carries the same kind of commentary, with references to FrmCurrency, FrmEmployee.cs:134 and .Toolbar's step. It needs the same trim so the two files read alike, while keeping the points about the skin colour arming the toolbar step and the page-2 rule for Update_tCustomer_tVendor.

Only comments change. No declaration, initializer or property body is touched, so there is no edge case in behaviour. The one check is that the project still compiles. Running the customer form to confirm the tabs still hide and show on resize is enough reassurance. No new test is needed.